Opening a drawing saved in a file version older than the one that first stored 3D face corner data leaves the face's corner points unset. Later code that measures extents or applies transforms to that face then fails. Faces loaded from older files should start with default corner points, the same as a newly constructed face, so those drawings open and behave normally.

The deserialization constructor compares LORDERIAVersion.CurrentFileVersion with LORDERIAVersion.FirstModifiedVersion. Only when the current file version is at least that value does it read the edge flag and the four corners ("3Dface2", "3Dface3", "3Dface4" and the first corner) from the SerializationInfo. For older files the whole block is skipped. Nothing else in this constructor assigns frstCornerPt, scndCornerPt, thdCornerPt or frthCornerPt, so they stay null. The existing comment already says that FindExtents and the transforms will then throw. That is the cause.

The simplest fix that matches the default constructor is an else branch that gives each of the four corners a new LORDERIAPointEx(). I prefer this to adding null checks in FindExtents and every transform, because it keeps the invariant in one place. I should still check what else the default constructor sets, such as edgeFlag, so an old-file face ends up in the same state as a new one. A test should deserialize a face with a file version below FirstModifiedVersion and confirm that all four corners are non-null and that FindExtents and a transform run without throwing.